The controller hardcodes the cursed energy regen rate and the Mahoraga chant duration instead of reading the values the project already defines. Retuning those stats in their shared definitions has no effect on Megumi, so the numbers can drift apart.

Right now `MegumiController` builds the regen rate from the config multiplier, times 3 inside the local player's own Shadow Garden, times a literal 12. The Mahoraga chant also completes once `ChantTime` reaches a literal 1.5. Both numbers repeat tuning that probably already lives in `MegumiStats.Regen` and `Mahoraga.ChantTime`. If someone edits those definitions, the controller ignores the change, and anything else that reads them, such as a HUD timer or the summon logic, disagrees with the actual behaviour. I'll read the shared values at both spots rather than adding more local constants, since that would only move the duplication.

The comment above the rate says an empty bar of 260 refills in about 21.7 s (about 7.2 s in the garden). That only holds if `Regen` is 12, so I still need to check its value and reword the comment to refer to the stat instead of a fixed number. The chant's cost check and camera fallback stay as they are. A test should confirm that changing `MegumiStats.Regen` scales energy gain, including the 3× garden factor, and that the chant fires exactly when it reaches `Mahoraga.ChantTime`.